The Teradata parser does not accept the short forms BT and ET for BEGIN TRANSACTION and END TRANSACTION, so scripts like "BT; ET;" produce syntax errors. They should parse as transaction statements, the same as the long forms, because real Teradata scripts use them often.

Right now TryParseBeginOrEndStatement returns false unless the current token is Begin or End. After advancing, it reads the following kind (TRANSACTION, QUERY LOGGING, LOGGING, ISOLATED LOADING or REQUEST) into a BlockNode3. BT and ET are single tokens that already mean the transaction kind, so they need no lookahead. The simplest fix is a branch at the top of the method: when the current token is Bt or Et, advance, set BeginEndKind.Transaction, set EndOffset from Token, and return true. I could map them onto the existing switch instead, but there is nothing after them to switch on. The result does not record whether it was BT or ET, so begin and end look the same on the node. Any options after them stay in the source, just as they do for the long forms.

The statement dispatcher in ParseStatement2 only sends Begin and End to this parser, so it also needs to accept Bt and Et there. Otherwise the new branch is never reached. A test should parse "BT;\nET;", expect no syntax errors, and expect two BlockNode3 statements whose GetBeginEndKind is Transaction.